The game state machine file still imports a long list of view namespaces (dialogs, social login, inventory, harbor, settings, shopkeeper, FishyMail and more) that it no longer needs as windows get gathered under the common windows namespace. It should import only what it uses so it keeps building cleanly.

Right now the file pulls in Elements.Dialogs, Dialogs.SocialLogin, Elements.Inventory, Mainscreen.Competition, Mainscreen.Harbor, Mainscreen.Settings, RodUpgrade, ShopKeeper and Windows.FishyMail, next to Assets.Code.View.Windows. The windows the states open, such as the new card, clan event, country and clan avatar windows, live directly in Assets.Code.View.Windows. So those extra imports probably resolve nothing in this file anymore. If some of those namespaces end up empty or gone, the stale usings would stop the build. I could keep them with empty placeholder namespaces, but that only hides dead references. I drop them and keep Elements.Gear, Elements.Mainscreen, Mainscreen.Profile, Windows, Windows.Gear and Dallato, which the code still seems to use.

I need to check that every type name left in this file still resolves to one namespace only, with no ambiguity between Windows and Mainscreen. The check is that the project compiles and each state still opens the same window it did before.